Importing a package's credentials only works when the vault's state is "configured". The vault now reports a separate unlocked state, so an unlocked vault is wrongly shown as locked and credentials can't be imported. Importing credentials should work whenever the vault is unlocked.

Right now ImportViewModel sets CanImportCredentials only when the package has credentials and vault.State equals VaultState.Configured. CredentialsHint picks "Import.CredentialsHint" on that same condition and otherwise shows "Import.CredentialsVaultLocked". The vault's states appear to be NotConfigured, Locked and Unlocked now. The vault tests expect Unlocked right after CreateAsync, and also when there's no master password. So the usable state is Unlocked, and checking for Configured never matches the case we care about. I'll swap Configured for Unlocked in both the flag and the hint, and update the comment so it says "unlocked".

ExportViewModel has the same check for CanIncludeCredentials and its hint switch, so that needs the matching swap. Other places that still compare against Configured probably need a look too. When the package has no credentials, the hint stays empty whatever the vault state. A test should check that an unlocked vault enables the import checkbox with the normal hint, and that a locked or unconfigured vault disables it and shows the locked hint.